Some XML doc comments in the editor code are written in English while others are already in Chinese. I want the English summaries on the upload result classes (UploadWorkErrorItem, UploadImageResult, UploadCheckResult) rewritten in Chinese with the same meaning, so the documentation reads consistently for the team.

Right now the upload classes have English summaries. UploadWorkErrorItem is one row the platform refused, or one a local step failed for, shown in UploadWorkErrorWindow. Its Name property describes what the row is, such as an image file or a keyword. UploadImageResult holds the stored images and the refused items. UploadCheckResult is the outcome of ImageAdd.UploadCheck_Upload. Other comments in the project are already in Chinese, for example the JW_Base error-column summary. The same translation is going through several other files at once.

I am translating the text only and keeping its meaning exactly. Identifiers like UploadWorkErrorWindow and ImageAdd.UploadCheck_Upload stay as they are so the references still resolve for readers. The properties, their defaults and the using directives do not change. Since only comments change, there is no behaviour to test. Building with XML documentation enabled is enough to confirm that the summary tags are still well-formed.